The PST recovery code in the email namespace no longer builds or reads cleanly against the reader library. It still imports namespaces that have moved under TORTEZA or been flattened, pulls in many PrinoVex namespaces it never uses, and calls helpers and members by unclear names, such as the routine that fills a data row from a parsed map. The shared block, index and flag types should carry descriptive, consistent names everywhere. Recovery must behave exactly as it does today: the same rows, columns and deleted flags. This matters so maintainers can follow the code and keep it compiling as the libraries are reorganised.

In this file, the block-parsing path and both row-building paths end in the same helper, SetDu0pefb, which copies a parsed map into a DataRow. Nothing about that name says what it does. After filling the row, each success path sets PropertyData on the map object to null, so the raw bytes are dropped once the row and the recipient table have been taken. Across the other files the same container is reached as DataRecordSet or DataBlocks. The PrimaryFlags fields are called BTreeSetID_Internal1 through 4 and rwRefParent, even though the code plainly reads a type marker checked against 0xb5, a key size, an entry size, an index level count and a root reference.

The cause is naming drift, plus imports that point at old namespace paths. The reader now lives under TORTEZA.Reader. Blocks.Extended, PstIndex and PstProperties are top-level namespaces. Folders2, the old Reader namespace and the long list of PrinoVex.* imports (ChilkatDotNet2, DBTable, MsgFormats, ExchangeReader, PatternSearch and others) are either gone or unused here. I keep PrinoVex.Recovery and add Blocks.Extended.

Rather than adding aliases or wrappers that keep the old names alive, I rename in place. The helper becomes SetDataInNewRow. The byte-block list is exposed as DataBlocks. BlockLocation becomes ExtendedRecord, ItemSet becomes PstFileIndex, HeapEntries becomes BlockMaps, and ParseHeapBlock becomes ReadHeapPage. Keeping two names for one thing would repeat the confusion. Every caller has to move together, including files not in this set. The comment above the filter call still names the old helper, so it needs a look too.

Behaviour must not shift. The deleted-flag column is still added to whatever table the row belongs to, and only after the row is filled. The filter still sees the filled row. The block list is still cleared only on the success path. A test should compare recovered rows, columns and deleted flags against a known PST before and after the rename. It should also check that DataBlocks is null after a successful row build and that pages whose type byte is not 0xb5 are still rejected. Above all, the solution has to compile with no leftover references to the old names.